When a member opens a rally's window from the war hall after the rally has already sailed, the timer correctly shows the rally as arriving in red, but the join button is still enabled. The server refuses joins once a rally sails, so the window offers an action that can only fail. A sailed rally's window should offer no join. The non-rally (defence) use of the same window should not lose its button because of the march state, and the rally count label should not fail when defender details are missing.

During initialisation the window calls SetTimeLabel before two things: assigning RallyType, and calling SetBtnFalse(true). SetTimeLabel disables the button for any state other than 7, but SetBtnFalse(true) runs right after it and enables the button again. So every sailed rally (state 1, MARCH_GO) ends up joinable. The comment next to SetBtnFalse(true) says the button starts enabled and later checks can only disable it, which is the intended design. The bug is only the order of the calls.

I'll move SetTimeLabel below both RallyType = Type and SetBtnFalse(true). That way its disable comes after the enable, and it sees the current RallyType rather than the previous one. I could instead keep the old order and re-check the state later in the method, but that would duplicate the rule. Once SetTimeLabel really does disable the button, though, it would also disable it for the defence flavour of the window, where state 7 is probably not the meaningful condition. So I'll make the disable apply only when RallyType == 0, the rally case. The red timer and the 2838 text should still show for every type. I'll reword both comments to say "for a rally". Separately, the count-label branch for an active DefenderPrePareObj reads Defencer.prepareCapacity. I'll also require Defencer != null there, since that object can probably be active before the defender info arrives.

The test should have one device lead a city rally until its march reaches MARCH_GO. Another alliance member then fetches the hall's marches and opens WarMassUI on that single rally. It should assert that TimeUnitlMarchLabel shows text 2838 and that ReinforceBtn is not enabled.